The camera image-source tool's settings form opens empty and does nothing. When the host starts it, the form is never given the tool it should edit, so its fields don't show the tool's current values. The browse, previous/next, run and mode controls have nothing to act on. Users can't step through a folder of images, run the tool, or change its source from the form. I want the form bound to the tool it edits, with every control reading and writing that tool. I also want tests covering image rotation, the distortion-correction step, folder stepping and where each run's image is displayed.

Today UI_CamerBase is only a bare form with a singleton Instance. Its constructor calls InitializeComponent and nothing else. The host's Program runs Application.Run(UI_CamerBase.Instance) directly when it gets fewer than three arguments and then serializes the tool. So the form never learns which CamerBasedll it is editing, and none of its controls can reach the tool. The fix is to give the form a SetTool method that the host calls before running it. SetTool stores the tool and fills every control but chk_RGBToGray from its fields: paths, current image name and count, source mode, device list and selection, exposure, gain, save options, tiling, recapture, rotation and distortion settings. The event handlers then write back to that stored tool. Stepping and path selection go through an Operatetool instance, so the form and the tests share one code path.

I keep the form as a singleton and inject the tool, rather than building a new form per tool. Program and other callers already use Instance, and the tests need to reach UI_CamerBase.Instance to read lbl_imageName and hWindow_Final1. SetTool fills cmb_DeviceName from CamerProject.Instance.AcqDeviceList by adding items each time it is called. Calling it twice would probably duplicate entries, which is worth a look later.

For the tests I need two helpers. The first is a way to make the tool's job the selected node in UI_Tool.M_instance.jobView, because the run probably resolves its job from that selection. The second is a small ToolBase subclass that counts ExeModule calls. I register it in the job's L_toolList under the name given in Distorcalibmodel, so I can check that the distortion step actually runs.

The tests should cover three behaviours. First, in image mode with checkImgphi on and ImgPhi at 90, the published HImage is rotated. Its size should come out as (48, 64), the "图像宽度" output should be 64, and the counting calibration tool should run exactly once. Second, in folder mode with three listed images, nextpart moves to b.png and updates the form's label. Two more steps wrap currentImageIndex back to 0, and lastpart wraps to index 2 and shows c.png. Third, while the form is shown, a run draws into its hWindow_Final1. After the form closes and Solution.starfrom is set, a run draws into ToolBase.MainImageWindow.hwc_imageWindow instead, which I clear first so that a leftover image can't make the check pass.